The party scene and many other scripts still cast the results of Instantiate and of typed lookups by hand, using either a parenthesised GameObject cast or "as GameObject". These casts add nothing: they clutter the code, bring up redundant-cast warnings, and make it harder to see where a real type conversion happens. They should go, across the project, so the code reads cleanly and those warnings stop. Runtime behaviour must not change. The same objects must be created, parented and checked for null exactly as before.

In this scene, RemoveButton, each deck entry from DeckPrefab, CharaInfoObject and the CharacteristicInfo slots are all created with a GameObject cast on Instantiate. The recycle path also casts CharacteristicInfoScr[index] to BriterenCharacteristicInfo. Unity's generic Instantiate returns the same static type as its argument. If these prefab fields are declared as GameObject, which I still need to confirm for each one, the cast is a no-op. CharacteristicInfoScr is probably a generic dictionary keyed by int with BriterenCharacteristicInfo values, so its indexer already returns that type and the cast there is redundant too.

I am dropping the casts rather than turning them into "as" or adding explicit generic arguments, because either of those would only swap one piece of noise for another. One subtle point: "as GameObject" gives null on a type mismatch where a plain cast throws. That only matters if a field is typed more loosely than GameObject. If any field is typed as Object, removing the cast will fail to compile rather than change behaviour quietly, so the compiler catches that case for me. The existing null checks after Instantiate stay as they are. The parent, scale and position assignments, and the loop that runs from 0 while i is less than MaxDeckNum, stay untouched.

The same cleanup runs through the other scripts that instantiate prefabs: the pool managers, the roulette GUI, the battle controllers, the login warm-up loop and others. A few redundant float casts go too, where an int already widens on its own. Since nothing behavioural changes, the main check is a clean compile with fewer redundant-cast warnings. After that, a quick run of the party scene should confirm the remove button, the deck list, the long-press chara info and the characteristic icons all still appear and recycle as before.